Some local names and private method names in the policy compiler describe the code wrongly, and this makes the ROI-merge step and the transition-condition code harder to review. A set of host ROI set ids is named as if it held phases. A phase list that is only normalized and de-duplicated is called "sorted". Helpers that evaluate a condition against a live state context are named "Compile…". I want each name to say what the thing actually holds or does. Compiled policies, merged regions, log output and condition results must stay exactly the same.

In the merge loop, `declaredPhasesRef` holds the trigger's normalized phases that have an entry in `mutable`. `declaredPhasesHashSet` is built from those phases by taking `mutable[p].RoiSetId`, so it holds host ROI set ids and not phases. Its name suggests the opposite, and it is the most misleading name here, because the same collection is later stored in `extras` as the ids that `CompileEventTrigger` appends to the trigger's roi_sets. Inside the per-phase loop, `cs` is the current host `CompiledRoiSet`. The log message already calls it '{HostSet}', so the variable name should match. I will use `declaredPhases`, `hostSetIds` and `hostSet`.

In the trigger compilation, `phasesSorted` is built with Select, then Distinct ignoring case, then ToList. Nothing in it sorts. Distinct keeps the phases in the order the policy gives them. Calling it sorted invites someone to "fix" the ordering, or to assume later code can rely on an order that does not exist. `normalizedPhases` matches the comment just above it, which says parseable phases are lowercased to the GamePhase name and duplicates are dropped ignoring case.

The condition helpers are the other case. `CompileTransitionCondition` returns a lambda per `ConditionType`, and each lambda other than `Always` and the fallback calls a private method with the condition and the `IStateContext` at evaluation time. Those methods return a bool for one context. They compile nothing. The And/Or helpers even call `CompileTransitionCondition` again on each child on every evaluation, so "Compile" on both levels makes the call chain confusing. I will name them `Evaluate…Condition` and leave the outer `CompileTransitionCondition` as it is, because it really does produce a delegate. I am deliberately not restructuring anything. Pre-compiling the child conditions once would be a reasonable improvement, but it changes allocation behavior and belongs in its own change. This one should be a pure rename that can be reviewed line by line.

On edge cases, the things that must not move are these: `hostSetIds` is still built with `StringComparer.OrdinalIgnoreCase`; the `continue` when no declared phase has an entry stays; the early break on `matchedReferenced` stays; and `extras` still gets the host ids even when nothing was merged, as the comment says. The log template and its placeholder order stay the same. Only the argument expression for '{HostSet}' gets its new name, and it is still the host set's RoiSetId. The renamed condition methods are private, so the switch in `CompileTransitionCondition` is probably their only caller. I will still search the file, and any reflection-based tests, before renaming.

Other areas of the codebase are getting the same kind of naming cleanup, but nothing there touches this compiler. I do not expect other call sites to need changes for this file, apart from confirming that nothing outside the class refers to these private names.

No new tests are strictly needed, because behavior is unchanged. The existing compiler tests should pass without edits, and that is the real check. If coverage is thin, the tests I would want are these. A trigger whose referenced set is not scanned in its phase gets the missing regions merged into the host set once, not twice when a repeated trigger hits the same set. The extras for that trigger list the host set ids. Phases given in mixed case with duplicates come out lowercased, de-duplicated and in their original order. And nested And/Or/Not conditions, including an And and an Or with no child list, evaluate the same as before.